Two notification overloads behave wrongly. The cell-based one ignores the caller's turn count, so every notification lasts a single turn. The event-based one ties the icon to the event's ID rather than the cell's. Notifications should last the requested number of turns and point at the right cell.

In the first overload, the lambda queued on EffectQueue builds an EventIcon with a hard-coded 1 where the duration goes. The comment even says the turns argument is unused, so a caller asking for several turns gets one. In the second overload, the constructor gets e.ID twice: once as the event identifier and again in the slot where the cell-ID overload passes cell.ID. That slot probably locates or links the icon to a map cell, so an event ID there points at the wrong place. I'll pass turns through in the first case and cell.ID in the second, and update both comments to match.

I don't want to change the EventIcon signature or gc.AddNotificationIcon. The fix belongs at these call sites. One edge case still needs a look: whether some callers pass zero or negative turns and were relying on the hard-coded 1. Tests should check that the icon keeps the given turn count and that the event overload's icon carries the cell's ID while keeping e.ID as the event reference.